Some elementary components currently show only a parameter's state title or its value item name, and never the numeric code the device actually holds. Users who need to match the display to device documentation or type codes need to see that code, either alone or next to the state title.

Right now UpdateDisplayedValues picks between exactly two outputs. If _mode is DisplayMode.ValueItems it shows GetValueItemName(). Any other mode falls through to TypedParameter.ActualStateTitle. The DisplayMode enum is getting two more members, CodeOnly and ValueAndCode. With the current ternary, both would quietly show the state title. So I am turning the ternary into a switch expression. Each mode gets its own arm, and the discard arm keeps the state-title behaviour for DeviceStates.

For the code I add a small GetCode helper. It only makes sense for an ILongParameter, where I format Value with the invariant culture so the digits never take on locale grouping. For any other parameter type it returns an empty string. That has an edge case: ValueAndCode on a non-long parameter renders as "Title ()". This is probably acceptable for now, but a test should pin it down. Tests should also cover each mode producing its text, including a negative long value.